Unlocking or acting on a protected folder from the folder protection list rejects the real password: the dialog says the password is wrong and stays open. Typing the hint instead is accepted. The unlock prompt should check what the user types against the folder's stored password, so only the right password opens the folder.

show_list fills the grid by position: cells 0 to 4 get origin_loc, the status icon, the status, table column 0 and table column 2. The table columns appear to be password, origin, hint and status, so cell 3 holds the password in the hidden hide_pass column and cell 4 holds the hint. Both selection handlers read Get_pass from cell 4, which means Form_unlock receives the hint as the expected value. Its btn_ok_Click only closes with OK when txt_pass.Text equals that value exactly. So the real password is refused and the hint is accepted.

I'll point both handlers at cell 3 and correct the doc comment on show_list, so it says the password comes from the hidden hide_pass column. Reading the cell by column name would hold up better, but the rest of the code works by position. Changing only these two reads keeps the fix small. Any other place that reads cell 4 as a password probably needs a look too.

A test should insert a locked folder with a distinct password and hint. Answering the unlock dialog with the password should close it with OK and run the action. Answering with the hint should leave the dialog showing the wrong-password message.